The price maintenance screen (FrmPriceMaintain) currently borrows the dictionary maintenance screen's view model, so it has no data or commands for adjusting charge prices. It needs its own view model so the screen can load and edit prices, independent of dictionary maintenance.

Right now the FrmPriceMaintain constructor news up a FrmDictionaryMaintainViewModel and sets it as the DataContext. The doc comment admits this instance shares no state with the dictionary screen's own instance. So the price screen only has whatever properties and commands exist for dictionary maintenance. The bindings the price screen needs for charge prices probably don't exist there, or would be the wrong ones. I could keep adding price logic onto FrmDictionaryMaintainViewModel, but that mixes two unrelated screens in one class and leaves the dictionary screen carrying price state it never uses.

I'll write a dedicated FrmPriceMaintainViewModel and have the constructor create it, still one new instance per open and still set as the DataContext. The field comment should say it is the view model for adjusting charge prices. The price screen's XAML bindings still need a look, so they point at members the new view model actually exposes. A test should open the form and check that the DataContext is a FrmPriceMaintainViewModel. It should also check that two openings get separate instances.